The lining form still lives in the VALRANO namespace and imports VALRANO modules. The rest of the project is moving to the DEEPEX2014 root namespace, so this form no longer lines up with the types it uses, such as the geometry library, sheet piles, structural materials and the global design-section index. It should build and behave unchanged under DEEPEX2014.

FRM_linings sits in Namespace VALRANO and imports GeometryLib, the section triangulator's GeometricPrimitives, MOD_SheetPiles and MOD_Materials.StructuralMaterials under that root. It also reaches a global through a qualified name, VALRANO.nDesignSection, when it picks the concrete code from Project3D.DesignSections. Other parts of the project (FRM_ModSupport, MOD_DesignSectionClass, MOD_SlopeStabl, MOD_Walls) are being moved to DEEPEX2014 alongside this one. If this file stayed behind, its imports and that qualified reference would no longer resolve. As a partial class it also has to match the namespace of its designer half.

The change is a plain rename: the Namespace declaration, every VALRANO Imports line, and the explicit DEEPEX2014.nDesignSection qualifier. I keep the qualifier instead of dropping it, so the reference stays exact and unambiguous. The logic is untouched, including the RCsolver setup, the ConcreteSection array and the Select Case on WallTypeClassIndex. I still need to check the designer partial and any resource or designer references that embed the old root name. A clean build, plus opening the lining form and running a diaphragm check, should confirm that nothing besides names moved.